On the gases results plot (and similarly on the solids and adsorption plots), redrawing with the legend hidden or with overlays on makes curves drift. Values on the concentration axis get multiplied again on every refresh, so repeated redraws show curves many times too large. Turning the scaling off afterwards does not bring them back to their true values. Curves should show the correct concentration whether the legend is shown or hidden and whether curves are overlaid. Switching scaling on, off or to a new factor should always give values based on the unscaled data.

Right now, the code that empties the gas curves before a redraw runs only when chkBxGasesOverlay is unchecked, Program.showlegend is true and the selection is not one of the "ALL" views. A similar condition, without the "ALL Gases" check, guards the block that resets the first curve's label and clears it. So the legend setting decides whether curve data is cleared. That makes no sense: hiding the legend is a display choice, yet it leaves old points sitting in curveSetGasesResults. The solids tab has the same coupling in its clearing condition.

Later, when the concentration axis is scaled, every point on every gas curve is multiplied by tempvar in place. So are the points on curveSetLCerror_Results[5] and curveSetIerror_Results[5], on Y when chkBxShowpHonXaxis is checked and on X otherwise. This multiplication has no memory. Any point that survives from an earlier draw is multiplied again, so the drift compounds with each redraw. The adsorption tab, with scaleFactor, and the solids tab, with tempNonLinX, do the same thing to their own curves and error curves.

I'll make two changes. The first is to drop Program.showlegend from the gas and solids clearing conditions, so the legend no longer affects whether data is rebuilt. That alone is not enough. With overlay checked, or in the "ALL Gases" and "ALL (g)+(inert)" views, curves are deliberately kept and redrawn, so their points can still be multiplied twice. Forcing a clear in those cases would break the overlay feature. So the second change is to make scaling idempotent per point. I'll add a helper, ScaleAppliedTo(point, factor), that returns the factor already applied to a given point (1 if none) and records the new one. Each multiply then becomes value × factor ÷ previously applied factor. A fresh point gets the full factor, a re-scaled point gets only the net change, and a changed factor rebases correctly. A matching RestoreScaledPoints runs in the new else branch, when the scaling path is not taken. It divides out whatever factor each point still carries, so turning scaling off returns the true values.

I considered keeping a separate unscaled copy of every curve and rebuilding from it. But the scaling loops already mutate PointPairBase in place across three tabs, and tracking the factor per point fits that shape with a one-expression edit at each site. I also need to confirm that PointPairBase objects persist between draws. Tracking keyed by point identity only works if the overlay path reuses the same point objects. If it copies them, the tracking has to travel with the copies.

Edge cases. The pH-axis toggle swaps which coordinate gets scaled. If a user flips chkBxShowpHonXaxis between draws, a recorded factor may belong to the other axis, so the helper probably needs to know the axis or be cleared when the toggle changes. Points added after Clear() must start at factor 1. The tracking also must not leak across curves that get cleared and refilled. The scalar updates of diff, greatestconc and leastconc stay as plain multiplications. They are recomputed each draw, so they don't compound. The same edits apply to the solids tab (curveSetSolidsResults and the error curves at index 4) and the adsorption tab (curveSetAdsorptionResults and index 2), each with a RestoreScaledPoints in its else branch.

A test should draw a gas result with scaling on and the legend hidden, redraw several times, and assert that point values equal raw value × factor. It should do the same with overlay checked and in an "ALL" view. Then it should switch scaling off and assert the raw values come back, and change the factor and assert that values use only the new one. It should also check both orientations of chkBxShowpHonXaxis, and repeat the scenarios for the solids and adsorption tabs.